The match detail page's fun-fact and prediction code uses local names that hide what they hold: getFunFact reads like a method, eeventid and eventses are unclear, and estimateout says little. Anyone maintaining the match-prediction banner logic has to decode these before they can follow the flow. I want these locals renamed to clear, descriptive names so the code reads plainly, with behaviour left exactly as it is: the same requests, the same matching of event ids, the same bar widths and labels, and the same fallback to the banner. Other views in the same namespace are getting similar tidying.

Today the fun-fact block builds a language code from the culture name, fetches facts for the event, and stores the parsed result in a local called getFunFact. It shows the fun-fact list when Value.Facts is present and non-empty. The prediction block builds the prefixed id in eeventid and looks up the matching probability entry into eventses. It then fills an EstimateUI named estimateout, which becomes Prediction's BindingContext. None of these names describes its content. getFunFact sounds like an action, and eventses looks like a plural of something unclear.

The need is readability, not behaviour. I will rename getFunFact to funFacts and eeventid to prefixedEventId, which says the value is the bare eventId with the "sr:sport_event:" prefix. eventses becomes eventProbability, because it is one entry from SportEventProbabilities, and estimateout becomes estimateModel, the object bound to the view.

I considered going further. I could pull the repeated eventProbability.Markets[0].Outcomes[i] access into a local, or guard the outcome and competitor counts explicitly. Either would change the shape of the logic. The comment already says that fewer than three outcomes or two competitors throws, and that the catch then shows the banner. Adding guards would change which path runs and when. This pass keeps to renames, so every expression keeps its meaning and any later refactor stays separate.

The edge cases stay as they are because no expression changes. A language with no hyphen still comes through Split('-')[0] whole. A null or empty fact list still leaves the fun-fact layout hidden. A missing event still falls to the banner branch. The width still uses probability over 100 times phonewidth minus 10, so 40 on a 360-wide page gives 140. I need every use of each old name renamed, including the assignment to Prediction.BindingContext, or the build breaks. These are method locals, so nothing outside the method depends on them. XAML bindings use EstimateUI's property names, which I am not touching.

In the neighbouring views the same cleanup applies. RemoveTabButton's obj parameter becomes tabFrame, and the (object) cast in the lastbtn comparison goes. I should check that comparing lastbtn with tabFrame.Content still uses reference equality there and does not pick up an overloaded operator. That depends on the declared types, and I need to look. In the cell template, CupGrid and CupLayout become statusGrid and statusLayout, which matches the statusLabel they hold.

A test should pin down that output does not change. With a stubbed response that has facts, the fun-fact list is visible and the adversity view is hidden. With a probabilities payload whose event id carries the prefix, the bound model has the expected names, the date as dd/MM/yy, and the computed widths and labels. A payload with only two outcomes should still end in the banner. Tab removal should still reselect the detail button when the removed frame held the last selected one.